The storage diagnostic can report retained files as orphaned when a queue response comes back flagged as an error or fails to parse. In that case the window is quietly treated as empty. Repeated HTTP timeouts also retry forever instead of giving up. Both cases should stop the scan, so that it never reports orphans based on an incomplete listing.

Right now, the method that parses a queue response returns the empty parseSet in two cases: when the JSON carries a truthy "error" field, and when deserializing throws. Either way that window's items vanish and the scan goes on. The caller then compares an incomplete set against local files, and retained files look orphaned. The fix is to make the error flag throw an InvalidOperationException that carries errorMessage and errorCode, and to rethrow from the catch after logging. The flagged case lands inside the same try, so the catch logs it and rethrows too. That means the message is logged once by the catch, in addition to the short "Error in checking a queue." line.

Throwing only helps if the caller stops eventually. The fetch loop's cancellation handler increments fatalErrorCount but never checks it against ErrorCountLimit. Only the general exception path does, probably. So a steady run of timeouts loops without end. I'll add the same check there, rethrowing once the count is greater than ErrorCountLimit. The sibling CLI implementation needs the same guard. A test should pin down that an error-flagged response aborts the scan rather than listing orphans, and that timeouts past the limit end the loop.